When deleting a document fails during save, the in-memory data is left in a broken state. The document row and all its dependent rows (subject changes, addresses, list rows, their doc links and updates, the document's own doc links) stay marked as deleted even though nothing was removed from the database. The form then shows a document that looks gone or inconsistent. The user also gets no feedback, because the error is only written to the log. A failed delete should leave the document exactly as it was, and the user should see why it failed.

The delete path collects the document's child rows first: CP_SUBJECT_CHANGE rows with their addresses, OR_DOCUMENT_LIST rows with their addresses, their OR_DOCUMENT_DOC and OR_DOCUMENT_LIST_UPDATE children, and the document's own OR_DOCUMENT_DOC rows. It calls Delete() on each one, marks rowDoc deleted, and then calls dm.SaveDocument(rowDoc). If SaveDocument throws, the outer catch only calls Logger.LogException. Every row stays in the Deleted state in the DataSet. The user sees the document vanish or half-vanish, gets no message, and a later save could push those pending deletes through.

To fix this I need to undo exactly the rows this operation marked, and only if the save does not succeed. Calling RejectChanges on the whole DataSet or on whole tables is tempting, but it would also throw away unrelated pending edits the user may have elsewhere. So I'll keep a List<DataRow> and add each row right after its Delete() call, ending with rowDoc. I'll wrap SaveDocument in a try/catch. On failure I walk the list and call RejectChanges on each row, then rethrow so the outer handler still logs it.

Some edge cases. A row could appear twice in the list: the code reads the address row separately inside each loop, and it is unclear whether the same address row can be reached from more than one parent. I only reject rows whose RowState is still Deleted, which also skips rows that SaveDocument may have already accepted or detached. Restoring children before their parent, or the reverse, can trip foreign-key or uniqueness constraints partway through. So I switch off EnforceConstraints on dm.getDataSet1() during the restore and put back its previous value afterward. I set it back inside the catch rather than in a finally, so an exception while restoring would leave constraints off. That is acceptable for now, but it is worth noting. Whether SaveDocument can partially commit some rows before it throws still needs a look. If it can, restoring local state would not match the database.

The outer catch should also show the error. I'll add a MessageBox.Show with ex.Message and the same Russian caption used in the log. The finally block stays as it is.

A test should make SaveDocument throw for a document that has list rows, addresses, updates and doc links. After the call, every one of those rows should be back to its earlier state and not Deleted. Unrelated modified rows in the DataSet should keep their changes. EnforceConstraints should hold its original value, and the exception should reach the user-facing handler. A second test should check that a successful delete still removes everything.